The networking code in this client misnames several things, and that hides what they do. The helper that builds the form body for the token request is called as if it set HTTP headers. The real Authorization header is set separately. In the request coroutines, the local that holds how long a call took is named as if it were an end timestamp. A reader could misread the token flow or the timing log because of this. Names should match intent, and behavior and log output must stay the same. This is part of a wider readability cleanup in the client.

Today the token request builds a Basic credential from the client_id and client_secret header values. It then calls UnityWebRequest.Post with the full URL and a dictionary from SetHeaders(apiCall). That helper walks apiCall.parameters and maps each parameter's description to its value. The overload of Post that takes a Dictionary<string, string> sends those pairs as a form body. They never become request headers. The actual header is added afterwards through SetRequestHeader("Authorization", ...). So the name SetHeaders is wrong twice over. It sets nothing, because it returns a new dictionary. And what it returns is form fields. Someone reading the token call could easily think the parameters travel as headers and go looking for them in the wrong place.

The fix I want is a rename to something that says what the method returns: ReturnFormFields. The "Return" prefix matches the convention the file already uses, as in ReturnFullUrl and ReturnHeaderValueByKey. I'll also rename the local dictionary to formFields. I thought about inlining the loop at the call site or moving it onto ApiCall. Both would change structure for little gain, and the method is private with a single caller I can see. A pure rename keeps the risk near zero. I still need to search the file and project for any other callers of SetHeaders before renaming. It is private, so any callers have to be inside this class.

The second confusion is the same in each request coroutine. They store UnityEngine.Time.time in startTime, yield on SendWebRequest, and then store the difference in a float called endTime. That value is an elapsed duration, not an end time, and it is the value printed as "Call duration: " with the "n3" format. I'll rename it to callDuration in every coroutine where the pattern appears. I'll leave the arithmetic, the debugOn guard and the message text untouched, so the log output is byte-for-byte the same. I'm not fixing the measurement itself. Time.time counts scaled game time, so a paused or slowed game would skew it. That is a separate question and out of scope for a naming pass.

The edge cases are few because nothing semantic moves. The form dictionary still throws on duplicate parameter descriptions through Dictionary.Add, exactly as before. Null values are passed to Post exactly as they are now. Since the helper's behavior is unchanged, I leave those alone here.

As for tests, a rename needs no new behavior pinned down, but one guard is worth having. A test should build an ApiCall with a couple of parameters and assert that ReturnFormFields produces a dictionary with the same keys and values. That ties the name to the contract. If anything changes how parameters are sent later, the test should make the difference between form fields and headers obvious. Beyond that, a successful compile plus one manual token request with debugOn enabled should confirm that the duration log and the authentication flow still behave the same.